The living-entity base class refers to networked state it never declares: the invincibility flag and the shared health/last-hit record. It also lacks an object centre, a hit-splash offset and a networked max health, so it cannot build or sync with the rest of the networking update. Separately, the hit-cooldown gate is inverted: damage types that should ignore cooldown are blocked while the primary cooldown runs, and primary-cooldown types are not. Hits must sync and cooldowns must behave as configured.

Right now `LivingBase` exposes `IsInvincible => NetworkedInvincible`, and its health property reads and writes `NetworkLivingInfoRef.networkHealth`. Neither `NetworkedInvincible` nor `NetworkLivingInfoRef`, nor the struct behind it, is declared in this class, so nothing builds. The fix is to declare them as Fusion `[Networked]` members: a `NetworkBool` for invincibility, and a ref property made with `MakeRef<NetworkLivingInfo>()` over an `INetworkStruct`. That struct carries health, last-hit damage, the critical flag, the hitting `PlayerRef`, the damage type byte, the hit position and the impact fields (particle count, `ImpactHandler.IMPACT_TYPE`, material id, volume) that other peers need to replay a hit. I group these into one struct, not separate properties, so a hit's data changes together and readers see one consistent record. I also add `networkedMaxHealth` next to the serialized `maxHealth`, plus `objectCenter` and `hitSplashOffset`, which other code probably uses for aiming and for placing hit splashes. Those call sites still need a look.

The cooldown check is a plain logic bug. It rejects a hit when `affectsCooldown == NONE` and `hitCooldownTimerPrimary > 0f`. That blocks exactly the damage types meant to bypass cooldown, and it lets primary-cooldown types through during their own cooldown. Comparing against `PRIMARY_COOLDOWN` instead matches the intent of the enum.

For tests, I want two cases pinned down. A `NONE` damage type must land while the primary timer is positive, and a `PRIMARY_COOLDOWN` type must be refused until the timer reaches zero. Setting health should also land in the networked struct's `networkHealth`.